The electronic copies register has no test for "Изменить" (edit). The case to cover is a copy stored in the database, added from the client card, then reopened so only its document kind is changed. Saving that edit must keep the stored file bytes as they are, even when the original file on disk is gone. It must confirm with "Изменения внесены в базу данных." If this breaks unnoticed, users could lose scanned documents just by renaming a copy's kind. The suite should guard against that.

The suite already covers adding a copy to the database. That test checks that PIC holds the UTF-8 bytes of the source text after GRAFIC_FILES_SELECT_BY_ID. It also covers viewing, which writes the stored file out for the viewer. Item 10.2, editing, has nothing yet. The risk I care about is that the edit form re-reads the file from tbPATH on save, or overwrites PIC when only metadata changes. Either one would blank or fail the stored copy once the source file is missing.

I'll follow the pattern the neighbouring tests use. I create a client and write a temp file with known text, then open MainWindow and get the register via CopiesOf. The FrmGRAFIC_FILESD_NEW modal is driven through ModalAnswers, and one handler serves both openings, told apart by a counter. The first opening picks rbSaveFile, sets the path, the TXT extension and NAME_DOC "Договор", then saves. The second opening only sets NAME_DOC to "Акт" and saves. I delete the temp file between register.Add() and register.Edit(). That way any attempt to reload it from disk surfaces as an error or an empty PIC. I close the main window in a Finally block so a failing assertion doesn't leave it open for the next test.

The test pins down several things. The confirmation text "Изменения внесены в базу данных." must appear among the answered message texts. GRAFIC_FILES_SELECT_181I must return exactly one row for the client, which shows the edit updated the row rather than adding a second one. On that row, NAME_DOC must be "Акт" and PIC must still equal the bytes of "акт сверки". If the test fails, the edit path in the form probably needs fixing so it leaves PIC untouched when no new file is chosen. That still needs a look.